When the device has no internet connection, an API call that goes through the builder's fallback policy quietly returns a generic "something went wrong" result. The user is never told that the app can't reach its server. With no connection, the app should show the dedicated no-connection screen, and the failed result should carry the connection error's own message. Other errors should still produce the generic failure.

Today, when UseFallBackPolicy is on, the outermost policy catches any Exception and returns a ServiceResult with Success false and AppResources.SomethingWentWrong as its message. The fallback delegate only takes the token, so it cannot see which exception it caught. The request helper now throws InternetNotFoundException when Connectivity reports no internet. Under the current fallback, that case looks exactly like any other failure, and no page tells the user what is going on.

I plan to use the FallbackAsync overload that receives the outcome and context and also takes an onFallback callback. The result factory will check whether outcome.Exception is InternetNotFoundException. If it is, it uses that exception's message; if not, it keeps SomethingWentWrong. The onFallback callback handles the navigation: on the same exception it sets the main page to InternetConnectionNotFoundPage through NavigationManager. I keep this side effect in onFallback so the result factory stays pure. The page change goes through Device.BeginInvokeOnMainThread because the fallback can run on a background thread. This needs the Modules and Utility usings. The startup view model probably depends on this, since it should not show GlobalExceptionPage on top of a screen the request has already shown.

Tests should pin down two things. A call with no connection lands on InternetConnectionNotFoundPage and returns the exception's message. Any other exception still returns SomethingWentWrong and does not navigate.